Two tests about supplier returns repeat the same five-step sequence word for word. One is the test that a return to the supplier records the supplier, the invoice and the financial title. The other saves a return of an invoice again. Both open the return form for the list's current invoice, set the quantity to return on the first product, recalculate the total, tick "give money back", and save while declining printing. The duplication makes the tests noisy, and any change to how a return is driven has to be made in two places. The tests should read as intent, with the sequence written once and assertions unchanged.

Right now two tests build a return the same way. Each one gets a GerarDevolucao from GerarDevolucaoDaNota and sets the "Qtd. Dev." cell of row 0 in GridProdutosDevolucao. It then invokes CalculaTotaDevolucao, checks chkDevolverDinheiro, and captures the messages from clicking btSalvar_Click, answering No to the print question. DevolucaoAoFornecedorGuardaFornecedorENotaEOTituloOFornecedor returns 2 units. The repeated-save test returns 1 unit inside its `salvar` action. The only things that differ between them are the list passed in and the quantity.

I'll put the sequence in a private static helper next to GerarDevolucaoDaNota. It takes the Browser_NotaFiscalentrada list and the quantity, and returns the list of messages from the save. Returning the messages rather than asserting inside the helper keeps each test's assertion visible at the call site. Both callers check for "Operação realizada com sucesso." and then query the database. A future test could also assert a refusal message through the same helper. I considered having the helper return the form as well, but neither caller uses the form after saving, so the messages are enough.

The first test currently passes the result of ImportarNota straight into GerarDevolucaoDaNota. The helper takes the list too, so that expression moves into the helper call unchanged. The second test already holds `lista`, and its action keeps running once per save as before. The dialog handling has to stay identical: null for the first handler and DialogResult.No for the prompt. Otherwise the save path would diverge, for example by trying to print.

Edge cases stay as they are today. The helper always edits the first grid row, as both tests do now, so it only fits invoices whose first item is the one being returned. The doc comment should say so. Setting the cell value before CalculaTotaDevolucao keeps the order the form expects. Ticking the checkbox before saving keeps the money-back branch that creates the 'DEV:%' financial title the first test reads.

No production code changes, and no other tests need to move. The assertions that follow each save should stay exactly as they are. Those are the fornecedor and nota concatenation on devolucao, mof_fornecedor_IN on the DEV title, the single active devolucao, and nfe_devolucao_IN pointing at it. Those checks are what pin the behaviour down. Both tests should still pass with the same quantities (2 and 1), which shows the helper reproduces the old steps faithfully.